In DCLocalizeOnAppStart, the local variables that hold the attached text components are named `comp` and `comp2`. The names don't say which one is the UI Text and which is the TextMesh, so anyone reading the key-capture and value-assignment code has to look back at the declarations. Rename them to reflect the component type. Behaviour must stay exactly the same.

The method does two things. When `key` is empty, it looks up a `UnityEngine.UI.Text` and a `TextMesh` on the same object and copies their text into `key`. The TextMesh is read second, so it wins when both exist, as the comment says. Later, if the looked-up `value` is non-empty, it writes that value into whichever of the two components is present. In both blocks the components are held in `comp` and `comp2`. The names are generic, and the "TextMesh wins" ordering is easy to miss when one name differs from the other only by a digit.

I'll rename them to `uiText` and `textMesh` in both places. Each pair is declared in its own scope, so nothing collides. I'm keeping the statement order, the null checks and the `IsNullOrEmpty` guards exactly as they are, so the precedence and the "empty result leaves the current text as it is" behaviour don't change. This is a pure rename inside method bodies and no other file depends on it. A test, if I add one, should confirm three things: TextMesh text still takes priority for `key`, both components receive the value, and an empty lookup leaves both untouched.